From the sale window, choosing "Autre client" opens the client search, and "Nouveau client" there lets me create a client. After creating one, searching for it and selecting it, the sale should show that new client as its customer. It does not do so reliably today. Creating a client in the middle of a sale is a normal flow and has to work.

Right now `RefreshGrid` in `FenClientRecherche` always replaces `_Contexte` with a fresh `ModelTools.GetEntitiesModel()`. It does this even when the caller passed its own context into the constructor. The comment explains why: each refresh should read rows from the store, not from entities held by an earlier context. The catch is that once the grid refreshes, `_ClientSélectionné` belongs to a context the caller never sees. The sale window probably hands its own context to the search so the chosen client can be attached to the sale. A client picked from a different context likely won't attach properly or won't show on the sale.

I'll record in the constructor that a context was supplied and skip the replacement in that case. Callers that pass nothing keep getting a fresh context on every refresh. Reloading or re-attaching the entity in each caller would also work, but that spreads the fix across several forms. One edge case still needs a look: with a reused context, the grid query probably still hits the store, but entities that context already tracks could show stale values. The test should drive the whole flow: open `FenVente`, call `btnClientChoisir_Click`, click "Nouveau client" in the search, save a Particulier with a unique name and answer No to the follow-up message, then search and select. It should then check that `lblClientNom` reads the name followed by " Anne".